After a calculation run ends, the main window unlocks and fills in results while the worker thread may still be closing its progress windows. The form should unlock and show results only once the worker thread has finished completely. That way no progress window is still open when the user carries on working.

A worker thread, radnaNit, is started as STA and as a background thread. A Windows.Forms timer, cekanje, ticks every 50 ms and waits only on proracunTraje and IsDisposed. Once proracunTraje goes false, the timer disposes itself, calls ZakljucajFormu(2) and runs rezultati.PopuniPoljaNaFormi(). The worker probably clears proracunTraje before it has torn down its progress windows. So the form unlocks while those windows are still open on the other thread.

The fix is to also wait for radnaNit.IsAlive to turn false. A Join or a nested DoEvents loop is the wrong tool, because the comment explains that DoEvents under Mono swallows the quit message. Checking IsAlive in the tick handler keeps the UI responsive.

If the thread hangs, the timer keeps ticking and the form stays locked. I still need to check that the worker always exits its thread procedure.

A test should check that help dialogs open properly after earlier dialogs, as the extended dialog test does.